The LAN scanner information view is hard to read and maintain. Its per-section value slots are still named `productName`, `serialNumber` and `sixthInfo` even though they hold scan counts, roller state, versions and network addresses. Casts to `JToken` are sprinkled around values that already are tokens. In the D06 branch there is also a stray object construction whose result is never used. I want this code cleaned up so the names match what each slot holds and the noise is gone, while the rows, their order and the "-" fallbacks stay exactly as users see them today.

The method that fills `listView_ScannerInfo` for a LAN scanner works through several records in turn: hardware, scan count, roller count, version, IPv4 and IPv6. It reuses the same few local variables as value slots for every section. The comment above them already admits they are generic "whatever their names", but the names are still `productName` and `serialNumber`. So the IPv4 section assigns a DHCP state to `productName` and compares `productName == Properties.Resources.ON`, which reads like a bug even though it isn't. The fourth slot is called `sixthInfo` although only four values are ever in use. I want to rename the slots after their position in each section: `firstInfo`, `secondInfo`, `thirdInfo` (already named that way) and `fourthInfo`. I'll also reword the comment so it says they are the value slots in row order.

I could instead give each section its own well-named locals. That would make the reset-to-"-" pattern redundant, but it changes the structure of every block and raises the risk of dropping a reset or a row. Renaming keeps the existing reset logic exactly as it is: each try block after the first sets every slot to "-" first, the catch does the same, and every row is still added. The code already uses `thirdInfo`, so positional names fit it best.

Next are the `((JToken)x)` casts. `hardwareJson`, `ScanCountJson` and the others are declared as `JObject`, which derives from `JToken`, so `ToObject<T>()` can be called directly with the same result. In the settings loop, `property.Value` is probably a `JProperty` value and so already a `JToken`. Dropping the cast leaves `ToString()` on the same object, so the "1" versus "True" behaviour the comment describes does not change. In the array branch near `AddToListVIewItems`, `array[i]` is probably a `JArray` indexer returning `JToken`. I'll check its declared type before removing the cast, because if it were a plain object array the call would resolve differently.

Then there is `new ResAgentClient.ProcessScannerServiceInfoForAgentClient();` in the else branch before the D06 hardware lookup. Its result is discarded. Removing it only changes behaviour if the constructor has side effects, such as starting work or registering something. I still need to read that constructor to confirm. If it does nothing that matters, the line is dead and goes.

Edge cases are the ones the current code already handles, and they must still hold after the rename. A missing record leaves "-" in all slots of that section. An exception part-way through a section falls back to "-" and does not leak the previous section's values. In IPv4, any DHCP display value other than the exact localized ON selects the static address, gateway and mask. In IPv6, the first slot (DHCP) is filled but never shown, and the row list starts with the address. I'll keep that unchanged rather than "fix" it here. Nothing outside this file needs to change, since all the renamed identifiers are locals.

A test should pin down the rendered list: the group headers, row labels in order, and their values. Cases should cover all records present, each record missing, and a record whose deserialization throws. For IPv4 there should be both a DHCP ON case and an OFF case. Outputs should match before and after the cleanup, including the "-" placeholders. One further check would confirm that opening a D06 scanner still shows its S150 layout without the removed construction.